The pickup particle effect field in the player car trigger script is named with a typo, `partcles`. That makes the code harder to read and search. It should be spelled correctly, with no change in behaviour, as part of a wider cleanup of misspelled identifiers across the scripts.

In `_PlayerCarTriggers`, `Start` takes the camera's first child as the pickup particle effect. It stores that object in a private field spelled `partcles` and hides it. When a petrol pickup is hit, the same field is activated, and the `waitforParticlesOff` coroutine turns it off again after 3 seconds. The misspelling is the only problem. It does not match the coroutine's own name, so anyone grepping for "particles" misses the field. Other scripts have the same kind of slip, for example `requiedCoins` and `levelBaseEarnedTrphies`, and those are being fixed at the same time.

I rename the field to `particles` in all five places it appears: the declaration, the assignment and deactivation in `Start`, and the activate and deactivate calls. The field is private, not public or serialized, so no inspector value or other script should depend on its name. That still deserves a quick project search. There is no logic to test. A compile plus a playthrough that picks up petrol and checks that the effect shows and hides after 3 seconds is enough.